When the tool writes its player settings into an application's config file, the section registration goes wrong if that file already has a configSections element. Today nothing is registered in that case. When the file has no configSections, a new one is created but placed at the end of the root element, where the configuration loader rejects it because configSections must come first. The wanted outcome: after saving, the config file always declares the SellaNex section group and the player section exactly once, inside a configSections element that is the first child of the root. Existing entries must be kept.

Right now the code checks only whether configSections exists under the root node. If it is missing, the code builds a fresh configSections with a SellaNex sectionGroup and the player section, then appends it to the root. That puts it after any other children, which the loader refuses. If configSections already exists, for example because the app has its own sections, the code skips registration completely. It never looks for our sectionGroup or our section, so the SellaNex element written later is undeclared and the config fails to load.

I'll split the logic into levels. First I get configSections or create it, and I prepend it to the root instead of appending it so it ends up first. Next I check for the exact path sectionGroup[@name='SellaNex']/section[@name=PLAYER_CONFIG_TAG]. Only when that path is missing do I add anything: I reuse an existing SellaNex sectionGroup if there is one, otherwise I create one and append it, and then I append the section to it. A simpler fix would recreate the whole block whenever the section is missing. That could produce two configSections or two SellaNex groups, which the loader also rejects, so reusing what exists is the safer path. The xmlName variable now has to be declared before the branch, because the section attribute is assigned later in both cases.

Tests should cover four cases: no configSections at all, configSections holding only foreign sections, a SellaNex group that lacks our section, and a file that is already complete. In every case configSections must be the first child of the root, with exactly one group and one section. Running the save a second time must not add duplicates.